The `ToString` override that serializes a structure entry to JSON builds its output in a local variable called `persona`. The name has nothing to do with what it holds and reads like a copy-paste leftover. Rename it so this method matches the naming used elsewhere in the library and is easier to follow. The output must not change.

Right now `ToString` starts a string, appends an opening brace, then the formatted key/value pairs for level, scheme ids, create time, structure id and name, code, show type, ts and the rest. It closes with "}," and returns the result. The only problem is the accumulator's name, `persona`, which suggests a person record rather than JSON text. Elsewhere in this cleanup the accumulator is called `ret`: the collection serializer that loops over `Structures` and calls this `ToString` on each item. So I am renaming this one to `ret` as well.

I am not restructuring the method, for example into a single format call or a StringBuilder. The point is readability with zero behavioural risk. The trailing comma in particular must stay, because the caller checks `EndsWith(",")` before closing the array. A quick test should confirm that a populated instance still produces the same string, trailing comma included.